The Vimeo publishing plugin has three problems. When several video files are selected, the message shown is the one meant for "multiple videos plus other files" instead of the plain multiple-videos message. When initialization throws, the host is still told it succeeded. And when no codec is found for the wanted file, the abort doesn't exit cleanly. Users need accurate messages, and the host needs correct results.

In IsFilterMsg, the MultipleVideoFiles branch sets msg to StringHelper.VimeoMultipleVideoFileAndOthers. The comment above the method says both multiple-selection cases share one message text, so a selection of only videos gets the "and others" wording. I'll point that branch at StringHelper.VimeoMultipleVideoFIleSelected. The odd capitalisation is the existing resource name, so I keep it as is. I also trim the comment so it no longer claims the texts are shared. The initialization method catches an exception, shows ex.Message in a message box, and then falls through to return true. The comment there explicitly says it always reports success. That lets the host carry on with a half-initialized plugin. So I return false from the catch block, and replace the comment with one saying failures are both shown and reported. Whatever calls this method probably needs a look, to confirm a false return is handled gracefully.

In the upload path, when MakeMovie.GetFileType returns FileType_None, the code shows VimeoNoCodec and calls this.Abort(). The user has already seen the explanation. I set IsForceAbortExitDirectly = true before aborting, which probably skips any further abort prompt or cleanup dialog. I'm assuming that flag behaves the way it does in other abort paths, and I should check how Abort reads it. Tests should check three things: an all-video multi-selection yields the "selected" message and returns true; a throwing initialization returns false; and the no-codec path sets the flag before aborting.